The launcher's auth service quietly creates its own HttpClient whenever a caller does not pass one. The app startup path and the shell factory both do this, so account traffic runs on a separate client from the one the manifest and news services share. The auth service should always be given its HTTP client by whoever constructs it. That way every part of the launcher talks to the network through the same client.

Right now LauncherAuthService takes (ITokenStore store, Func<string> apiBase, HttpClient? http = null) and falls back to new HttpClient() when http is null. Neither App construction site passes one, so each auth service gets a private client. ManifestService and NewsService in the same method already receive App's shared Http. I'm making the client a required parameter. I'm also putting it second, before the apiBase delegate, so the order matches ManifestService(Http, () => ...) and HttpProblemReportSender(new HttpClient(), () => ""). The other option is to keep it optional and just pass Http at the two App sites. That would leave the hidden fallback in place, and any future caller could miss it again.

Because the signature changes, every caller breaks at compile time, and that is useful: it lists every site I have to update. In App, both the startup path and CreateShell's auth ??= fallback get Http. The tests (SignInTests' Start helper and its two direct constructions, SettingsSyncTests, and the OptionsPage helper) each pass a fresh new HttpClient(), which is enough against the local backend. No behaviour is supposed to change, so the existing sign-in, session-persistence and settings-sync tests should keep passing as they are.